The receive parser for LORVOVEL_01 frames reads the two address bytes in the wrong order. The byte right after the length goes into the sender address, and the next byte goes into the receiver address. The frame layout (eFrameData) puts the receiver at byte 2 and the sender at byte 3. As a result, received messages report swapped addresses, and routing to devices by address is wrong. Parsed frames should fill bReceiverAddress from byte 2 and bSenderAddress from byte 3, matching the frame layout.

In the LORVOVEL_01 receive state machine, after the length byte, eEvtMng moves to eEvtSenderAddress. That state stores the byte as bSenderAddress and then moves to eEvtReceiverAddress, which stores the next byte and moves on to eEvtStatus. The comment even says to follow the state order rather than the enum order. The fault is that this order is the reverse of eFrameData, which has the receiver at 2 and the sender at 3. Every parsed message therefore has the two fields swapped.

I keep the case bodies as they are and only rewire the transitions. After the length, go to eEvtReceiverAddress. From there go to eEvtSenderAddress, and from the sender state go to eEvtStatus. The CRC accumulation and the copy into baRxMessageData do not depend on which field gets the byte, so the raw buffer and checksum stay as they were. I also rewrite the comment, since the case order no longer matches the state order.

Callers that relied on the swap now break. The dispatch code compares bReceiverAddress with each device's bDevAddr and passes it to AddRxedEvent and Utility.AddMessage. In practice that value was the device's own address, which is the sender of a reply. Those uses have to switch to bSenderAddress. The LORVOVEL parser has the same defect and needs the same fix, along with its routing and doc comment. Tests should feed a frame whose byte 2 is 0x80 and byte 3 is 5, and assert receiver 0x80 and sender 5 for both parsers. Existing assertions that expected the swapped values need updating, including the one that checks recovery after a bad frame.